This model file no longer compiles against the current utilities library. `RPM2_Utilities.Translator` is now a type rather than a namespace, so the old namespace import and the `Translate.Translate(...)` lookups break. The `SetDataError` calls in the DNP3 port, DNP3 address and IP-octet validation use named arguments that no longer fit the method's current signature. The file should build again with the validation working as before: out-of-range or unparsable ports, addresses and octets must still produce their translated error messages under the right keys. The other model files need the same fix.

Today the file imports `RPM2_Utilities.Translator` as a namespace and gets messages through `Translate.Translate("InvalidDNP3PortValue")`, `"InvalidDNP3AddressValue"` and `"AddressValidRange"`. Translator is now a class, so a namespace import fails to resolve. A `using static` on the class brings its nested members into scope, and the existing `Translate.Translate(...).ToString()` expressions then keep working unchanged. I prefer that to qualifying every call site. Sibling files take the same approach, and the ones that spell it `Translator.Translate.Translate` suggest `Translate` is a nested member of Translator.

The validation calls are written with named arguments: `name:`, `errorMessage:`, `propertyName:` and `logError: true`. Those names have to match `SetDataError`'s parameters exactly, and they no longer do. Passing three positional arguments makes the call independent of parameter names and matches the style already used elsewhere in the model. In the port and address branches, the first and third arguments are both `propertyName`, so order does not matter there.

The IP-octet branches need care. Until now they pass `name: name` and `propertyName: NAME`. The comment says all four octets share one property name so the field shows an error if any octet is bad. So the shared `NAME` must become the key, which is the first positional argument, and the per-octet `name` goes third. Copying the old argument order into positions would file errors under the per-octet name and break the shared-field display. The STTablePort call in the neighbouring file follows the same convention.

Dropping `logError: true` means these calls now fall back to whatever `SetDataError` does by default. I still need to check whether that default logs, since other files still pass `true` explicitly as a fourth argument. Tests should pin down these cases. A port above `MAX_PORT_VALUE` or below zero, and an unparsable port, each record the translated port message under `propertyName`, but only when `fullValidate` is set. The same holds for addresses against `MAX_ADDR_VALUE`. A bad octet must raise the error under `NAME` and set `_ipAddrErr[which]`. Each of these paths must also return false.